The Randomizer carries an auto-reset option that restarts the draw once every number has been used. Every caller turns it off, so the option is dead weight: a stored flag and an extra check on each draw that never fires. Please remove that behaviour so the class only has the plain draw, without breaking existing callers that still pass the flag.

Right now the three-argument constructor stores autoReset in a private field. Both getRandom() and getRandom(bool dontCheck) begin by calling reset() when that flag is set and randomRule.hasNumbersLeft() is false. Otherwise a draw after the last number fails, as the old constructor comment says. Since every caller passes false, that first line never does anything, and the field only adds state to reason about. I'm dropping the field and both reset checks. After that, an exhausted randomizer always fails the same way the plain constructor's does, and getRandom(true) still draws freely because dontCheck bypasses the hasNumbersLeft test.

I'm keeping the three-argument constructor but making it ignore the flag and chain to the two-argument one. Deleting it would mean editing every call site for no gain. Its doc comment should say plainly that it now behaves like the plain constructor. The risk is a caller that does pass true: it would quietly stop resetting. So I need to search every construction with three arguments and confirm each passes false before relying on this.

A test should pin down three things. A Randomizer built with false draws exactly as one built with two arguments. After the range is used up, getRandom() does not start over. getRandom(true) keeps returning values in the min to max range after exhaustion.